The order plugin still targets the retired client platform. It uses the old service-locator package and the old navigation, quick-search and client-app-type values from the previous common and Solmis libraries. Other code in the plugin has already moved to the new Valtador Material Design framework, so this module is now out of step with it.

The module should run on the new platform. Its quick-search entry, navigation menu, dashboard widgets and filter managers should appear in the same situations as before, now expressed in the platform's current navigation types and app types.

Today this plugin class imports the service locator from Microsoft.Practices.ServiceLocation. Its visibility rules all read from the old model. The order quick search is built with QuickSearchType.Order. The navigation menu entry is skipped when the navigation type is Desktop, and its permission list appends the Client and Tablet navigation type names. Widgets are created only when GetSolmisClientAppType returns SolmisClientAppType.Desktop. Filter managers read the navigation type from Valtador.Client.Common.DorritixCommon; they skip Desktop and add the wrench-icon OrderListFilterManager for Client. The rest of the plugin is moving to CommonServiceLocator and Valtador.MaterialDesign, so these references go stale together.

I intend to port each check one for one rather than rework the logic. The service-locator import becomes CommonServiceLocator. The quick search uses the AgoraOrder type, which matches the "AgoraOrder Access" permission it already carries. The "not Desktop" exclusions become "not Agora", both in the navigation menu and in the filter-manager branch. The Client check becomes Admin, and the Client-plus-Tablet permission string becomes Admin plus EvtaDor. The widget gate becomes GetValtadorClientAppType compared with ValtadorClientAppType.Agora. The filter managers read DorritixMaterialDesign.NavigationType in place of DorritixCommon. I want the permission strings, the CanSeeOrder gating and the icon keys untouched, so that only the platform vocabulary changes and no behaviour is redesigned in the same step.

The mapping is the risky part. I am assuming Desktop corresponds to Agora, Client to Admin, and Tablet to EvtaDor. I should confirm those equivalences against the new enums before relying on them. The concatenated navigation-type string in the permission list is probably parsed elsewhere by name. It therefore has to use the exact new names in the same order, or the menu item will silently disappear. The comment above the menu check still talks about Desktop navigation and probably wants a look. The menu collection must still come back empty rather than null when the entry is excluded. Sibling files in the plugin are undergoing the same kind of rename, such as dialog enum values and delivery statuses, so the whole plugin needs to compile against the new libraries together.

Tests should pin down several behaviours. The order quick search is offered with the AgoraOrder type only when the permission conditions hold. The navigation collection is empty for the Agora navigation type and contains the single order item otherwise, with the Admin/EvtaDor permission token. Widgets are returned only for the Agora client app type. The wrench filter manager is added only under Admin navigation.